Players sometimes spawn at spawn points that should be excluded. The spawn code builds a filtered list of the points that are currently available, but it then picks the spawn position, the initial diving time offset and the look direction from the zone's full point list. That puts players on points that were ruled out, and the round-robin skews when some points are excluded. Every spawn attempt, including the last-resort placement, should choose only from the available points and rotate evenly through them.

In this part of the spawn logic, a valid teleport position is tried in stages. While iterCnt is below 100, the full initialDivingTime offset is used. Below 200, half of it is used. After that, the player is placed directly on the point. Every stage picks its point with spawnZone.spawnPoints[spawnZone.usedSpawnPoints % spawnZone.spawnPoints.Length]. It uses that point for the time offset, the origin passed to FindValidTeleportPosition, the frontLook used for lookPitch and lookYaw, and the record that gets the incremented counter and is written back through AddReplace. Even so, a filtered list named spawns is in scope at this point, and the comment says plainly that the original list is indexed and not the filtered one.

That mismatch is the bug. Whatever filtering produced spawns is ignored when the point is actually chosen, so an unavailable point is used whenever the counter lands on its index. The modulo is also taken over the full length, so the rotation cycles through points that should not be candidates at all.

The fix is to index spawns by usedSpawnPoints % spawns.Count at every site. That covers the time offset, both FindValidTeleportPosition calls in each stage, both frontLook computations, the reassignment of spawnZone, and the direct placement in the final branch. I considered a different approach: keep indexing spawnPoints and skip unavailable entries in a loop. That would repeat the filtering that already produced spawns and could drift from it. Using the list that already exists keeps one definition of "available". I also thought about computing the chosen point once into a local. That would be tidier, but the reassignment of spawnZone midway makes a hoisted local easy to get subtly wrong. So I keep the same expression shape at each site and only swap the collection and its count. I rewrite the comment to say the filtered list is indexed.

The main edge case is an empty spawns list, where the modulo would divide by zero. I need to check that the surrounding code only reaches these branches when spawns has entries. I will not assume it does. The counter also needs a look. spawnZone is reassigned to the chosen point before usedSpawnPoints is incremented and stored, so which record's counter drives the rotation is worth checking. I am not changing that here. Because the filtered list can differ in size from the full one, the same counter value now maps to different points than before. A rotation that picks up from wherever the existing counter lands modulo spawns.Count is expected.

Nothing else in these branches should need editing. The velocity steps, the obstruction hulls, forwardBackwardDistance, height and the iteration thresholds stay as they are. Only the source of the chosen point changes. I should also check whether spawnPoints is indexed by the counter anywhere else in the spawn path, so the same mistake is not left elsewhere.

A test should set up a zone where some points are filtered out and spawn several players in a row. It should assert three things. Every resulting position and look is derived only from available points. Consecutive spawns rotate through the available points in order. The last-resort branch, reached when no valid teleport position is found, also lands on an available point. A second case with all points available should show spawning still rotates through every point.